The partial GameEngine class has local variables with misleading or meaningless names. In the musk code paths, the cube a spreading-ice bullet or moving musk goes toward is called tSrcGamecube, which says it is the source, though it is the target. In the random-fruit picker for musk, the success flag is just called tf. Because of this, the spread and move logic is easy to misread, and a future edit could mix up the source and target cubes. The locals should be named for what they hold. Behaviour must stay exactly the same.

In this file, three places fetch a GameCube from _cubeData and keep it in a local named tSrcGamecube. Two of them are the spreading-ice step and the musk-move step. Each looks up the cube at (tX, tY) and bails out if it is not eligible, including when it is moving, being destroyed or falling. It then either calls EnableMuskSpreadIce on it and points a SpreadIceBulletScript's TargetPos at its position, or hands it to srcScript.MoveMuskToCube. The third is GetARandomFruitForMusk. It samples cells up to 1000 times looking for a cube that does not satisfy IsNonMuskCanMoveCube, sets a bool tf on success, and otherwise falls back to scanning allCubes.

The problem is only in the names. In the ice step there is already a real source, srcCube, whose position seeds the bullet, and a srcBullet. So a variable called tSrcGamecube that is actually the destination reads like a second source. Someone editing the bullet setup could easily swap the two. In the picker, tf says nothing about what it means.

I'll rename tSrcGamecube to targetCube in all three spots, since each one is the cube being acted on or handed out. In the fallback loop of GetARandomFruitForMusk the cube is a candidate rather than a target in the strict sense. Still, it is what the method returns coordinates for, and using one name across the musk helpers keeps them consistent. I'll rename tf to found. The sibling butterfly and piggy pickers, whose flag is tmpFlag, are getting the same name, so all the random-fruit helpers read alike. I'm leaving srcCube, srcScript, srcBullet and tBullatObj alone. The src names are accurate, and tBullatObj's misspelling is a separate cleanup I don't want to mix in here.

The edge cases are all about scope. In GetARandomFruitForMusk, the while loop and the foreach each declare their own local in sibling blocks. Renaming both to targetCube is legal C#, because the scopes don't overlap and nothing named targetCube exists in the enclosing method. I need to check that no field or property called targetCube or found exists on GameEngine in another partial file. A local with that name would shadow it, and an unqualified use later in these methods would silently refer to the local. The same check applies to the ice and musk-move methods. The bullet's TargetPos property is a member of SpreadIceBulletScript, so it doesn't clash.

Nothing outside these method bodies has to change. They are all locals, and the method signatures, the out parameters xCo and yCo, and the return values stay the same. The other partial files are doing the same sort of local tidy-up independently, such as tmp to fallCount and angle to leftFirst, so no coordination is required beyond the names matching in spirit.

Since this is a pure rename, a test should confirm behaviour is unchanged. Spreading ice should still mark the cube at the chosen coordinates with EnableMuskSpreadIce, update the banner, and aim the bullet at that cube's position. It should still refuse cubes that are moving, destroying or falling. The musk move should still call MoveMuskToCube with the cube at (tX, tY). GetARandomFruitForMusk should return a cube that does not satisfy IsNonMuskCanMoveCube, with xCo and yCo matching its GetCOX and GetCOY on the fallback path. Beyond that, a clean compile is the main check.